In programmes that are not based on operations, an expense is saved with its manager, line and structure, and with no operation. When such an expense is assigned to a third party, the third party's file does not count it among that party's expenses. Users then get an expense total in the file that is lower than what really belongs to the supplier. The file should count every expense whose third party is this one, whether or not it is linked to an operation. The number shown should agree with the expenses grid.

The existing test for programmes not based on operations saves two expenses. One is created through GastoDeLaOperacion and tied to an operation. The other is inserted directly into GASTOS with IDTESTRUCTURA taken from the project and no operation. The test then checks the expenses grid: the totals add up to 800 and the structure description column is filled in. It never touches the third party side. In frmTercerosMant, the lblNGastos label probably counts expenses through a path that runs via the operation or project. If so, an expense with no operation drops out even when its GAIDTERCERO points at the party. I still need to read the query behind that label to confirm how it is built.

The fix I favour is to count expenses for the party directly by GAIDTERCERO and keep whatever filters already apply, such as ignoring rows with GABAJA set. Another option is to turn the existing join through operations into an outer join. That keeps the current structure, but it could double count if an expense matches more than one row on the joined side. It also leaves the count tied to a relationship that expenses in these programmes simply do not have. Counting by the expense's own third-party column avoids both problems. If the form shows other per-party figures built the same way, they probably need the same treatment, and I should check them while I am in there.

The edge cases I care about are expenses that do have an operation, which must still be counted exactly once, and expenses marked as removed, which should stay excluded if they are excluded today. A party with no expenses should still show zero.

For the test, I create a fresh third party in PROYPROMOTORES with a random six-digit ID, so that repeated runs do not collide. I insert it as third-party type 2 with a business name and document number. I set GAIDTERCERO on the operation-less expense to that party. Inside the same SinMensajes block, after the grid checks, I open frmTercerosMant for that party, show it, pump events, and assert that lblNGastos reads "1". The expense created through GastoDeLaOperacion is not assigned to this new party, so exactly one expense should be counted. That pins down that an expense without an operation is found through its own third-party link.